Every call to the shared `_Set_ValueDecrypt` and `_Set_ValueEncrypt` helpers on `ClsDataBase` must pass all six arguments today. That holds even when the caller only cares about the input string and the region. Most callers want the same settings: no message, web output on, the `_AscW` method and the `_BlogSky` page type. Spelling all of that out each time is noisy and easy to get wrong. Callers should be able to pass just the value and the region and get those usual settings. Existing full-argument calls must keep working exactly as they do now.

Both helpers now take `_Var_in`, `_Var_Region`, `_Var_Msg`, `_Var_For_Web`, `_Var_Type_Descrypt` and `_For_WebPage` as required ByVal parameters. Each checks whether the type equals `ClsGlobal._Type_Descrypt._Asc` and sends the call to the matching `_CreateFileTableForSite_..._By_Asc` routine, or to the other branch. Nothing in the bodies needs to change. The problem is only the call shape: callers are forced to repeat the last four arguments even when they want the common case.

I'll make the last four parameters `Optional` in both signatures. The defaults are an empty message, `True` for web, `_AscW` for the method and `_BlogSky` for the page. `_Var_in` and `_Var_Region` stay required, because there is no sensible default for either. One option would be to add short overloads that forward to the full versions. Optional parameters are simpler in VB, keep one entry point per direction, and leave every existing positional call compiling unchanged. The Encrypt and Decrypt defaults have to match, or a value encrypted with defaults would not decrypt with defaults.

There is one edge case with the default type. `_AscW` is not `_Asc`, so a call that relies on the default goes to the else branch. That path is what I intend for the default. A caller that needs `_Asc` still has to say so. VB optional defaults are baked in at the call site when it compiles, so callers in other assemblies would need a rebuild if these defaults ever changed. Tests should check three things. A two-argument encrypt followed by a two-argument decrypt returns the original string. A two-argument call gives the same result as the explicit `"", True, _AscW, _BlogSky` call. An explicit `_Asc` call still takes the `_Asc` path.